The shared custom-code file in ValbeZa.Custom imports many namespaces it does not need: broker plugins, DAL and Cassandra filters, UserCode and OptionsHelper. That ties user indicators to internal assemblies and keeps the file from building against only the public plugin surface. Trim the imports to what the file actually uses, including the plugin attributes namespace. Also rename the members of the first location enum in this file to BottomLeft and BottomRight, so they say where the element is drawn.

Right now this file pulls in ValbeZa.UserCode, ValbeZa.DAL, the Cassandra filter namespace, ValbeZa.OptionsHelper and a long run of ValbeZa.Plugins.Broker.* namespaces, plus Scanner and Alerts. As far as I can tell, none of the declarations here need them. Sibling indicator files carry the same kind of baggage, and I am cleaning those up in the same pass. Attribute types are expected to come from ValbeZa.Plugins.Attributes, so that becomes the one plugin namespace added here. I'd rather fix the imports than add references back to broker and DAL assemblies, because custom code should only depend on the API, Plugins and Helper layers.

In the enum region there are three location enums with identical Left/Right members. MarketPhasesAdvLocationEnum and MarketPhasesProLocationEnum belong to their own indicators, so they probably move next to those indicators, and I update the summary comment to say where they live. The remaining enum's members become BottomLeft and BottomRight, which probably describes the drawing position more precisely. Their order does not change, so the numeric values stay the same. The explicit casts between the location enums, which the comment says preserve the value and not the name, still map first-to-first and second-to-second.

The risk is anything that stores or parses these members by name, such as XML-serialized indicator settings holding "Left" or "Right". That still needs a look. A test should confirm the file builds with only the trimmed imports, that BottomLeft is 0 and BottomRight is 1, and that casting from the moved enums lands on the matching member.